The list item search control shows only the basic result columns and gives no way to see which jobs an item is used in. Users want a "Show jobs" option that reveals job details alongside the results, fetched through the hosting form, and hidden again when unticked.

ListItemSearch presents its matches in a ListView with two columns and has no notion of jobs. The control has no job data of its own, so the host has to supply it. That points to an event the control raises, carrying a DataTable the host fills, instead of having the control query a data source itself. I'm adding a "Show jobs" checkbox and a RequestJobDetail event. Ticking the box adds the job columns, taking the list to six, and raises the event once. Unticking drops back to the original two columns.

The edge cases are toggling. Ticking must not pile up duplicate columns or fire the event more than once per tick. Unticking must restore exactly two columns and not fire the event. The new test in ControlsTests hosts the control and finds the checkbox by its "Show jobs" text. It checks the column counts of six and two and a single request after ticking.